Loading player settings from the XML file goes wrong when an attribute such as WX, BW, Z or PSize is missing or unreadable. Instead of keeping the class's default, the setting is replaced with 0, so windows, offsets, zoom or player size can load as zero. Only a well-formed number should override a default. Separately, adding new player settings hides every failure: it always returns 0, and nothing is logged when the save breaks. Callers and anyone reading the error log should be able to tell that the write failed.

Both places that read a PS element parse LINK_ID, WX, WY, TO, LO, BW, BH, Z and PSize the same way. Each local starts at -1 and is passed to int.TryParse or double.TryParse. The parsed value is applied only when it is not -1. The intent is that -1 means "nothing usable, keep the class default". That intent fails because TryParse always writes its out parameter, and on failure it writes 0. The -1 set beforehand is lost, the check against -1 passes, and 0 is copied onto the settings object. The existing comment on LINK_ID already states this.

The null guard around each attribute does not help either. XmlElement.GetAttribute returns an empty string for a missing attribute, not null, so the guard is always true. An absent attribute then reaches TryParse as "" and fails. So a missing attribute and a malformed one both come out as 0. For offsets, sizes and zoom, a 0 is a real value that changes the window or player, not a harmless placeholder.

The fix keeps -1 as the sentinel and restores it whenever TryParse reports failure. That way the later check means what it was written to mean. I could instead test for an empty string before parsing. That would miss garbage text such as "abc", and it would still need the TryParse result. I could also pull the repeated blocks into a helper, but that is a larger restructuring than this needs. I want one clear fix per line, in both copies of the block, so the two loaders cannot drift apart. The Z comment about parsing with the current culture still holds, because the culture handling stays as it is.

Some edge cases matter. A stored "0" still parses successfully and is applied, which is correct. A stored "-1" is still treated as "no value", as it already was. For Z, double.TryParse sets 0.0 on failure, and I restore -1 there too. The LINK_ID comment needs rewording so it describes the new behavior rather than the old one.

AddNewPlayerSettings has an empty catch around the load, modify and save, so it returns 0 whether or not anything was written. Its summary even says it always returns 0 and hides every error. I will set retVal to -1 in the catch and log through NS_PelroVel.ErrorWriter.WriteError, tagged "PlayerSettings_Manager:AddNewPlayerSettings". This matches how the other managers report failures, and several of them are now returning false from their catch blocks in the same way. The summary will say it returns 0, or -1 when an error is logged. Callers probably ignore the result today. They still need a look, to decide whether any of them should react to -1.

Tests should pin down the parsing behavior first. For a PS element whose WX is missing, empty or "abc", the loaded object should keep its class default for o_windowX. The same should hold for the other integer fields and for Z. A value of "0" should load as 0, and a valid number should load unchanged. Both loading paths should be covered, because the parsing is duplicated. For AddNewPlayerSettings, a save that cannot succeed, such as an unwritable or invalid path, should return -1 and produce an error-log entry. A normal add should still return 0 and leave the new element in the file.